Several spots in the candlestick chart code keep a local variable alive for only one statement. Each one holds a chart series just to hide it, or holds a low or high price array just to take its minimum or maximum. This makes simple steps longer and harder to scan than they need to be. The goal is the same behaviour written more directly, so the interval-switching, axis-range and position-hiding code reads at a glance.

Right now the interval code pulls the "Daily", "Weekly" and "Monthly" series out of chartCandleStick.Series into wDaily, wWeekly and wMonthly and sets Visible to false on each. HideTradingPosition does the same with wSeriesTradingPosition for "Position". The axis-range method puts the result of GetLow(tableName) into wLow only to call Min, and GetHigh(tableName) into wHigh only to call Max. None of these locals is used again in the lines I'm changing, so they add nothing. I'll still confirm by searching that nothing further down each method refers to them before I drop them. I'll inline them: set Visible straight on the indexer result, and call Min and Max directly on the returned arrays. I'm keeping wMinimum and wMaximum because the padding arithmetic after them uses those names.

Behaviour should not change. The series lookups and GetLow/GetHigh calls run in the same order and the same number of times. Low is still read before high, so any side effects or failures keep their order. The Min and Max comment stays true, since Min and Max still throw on an empty array, but the "Position" comment about a null lookup does not hold, since the Series name indexer throws when no series has that name rather than returning null. The comments need to stay next to the statements they describe. A quick check that switching intervals leaves only the chosen series visible, and that the axis range still comes out as before, is enough. This is a pure refactor.